The SetWakeupTimer event's "SleepDurationInMinutes" parameter is meant to accept 1 to 10080 minutes, with a default of 720. However, it is typed as a single byte, which cannot hold values that large. Users need to be able to set sleep durations across the full advertised range, up to a week.

Right now SetWakeupTimer builds its "SleepDurationInMinutes" parameter with ParameterType.Byte, while giving it a default of 720 and MinMax bounds of 1 to 10080. A byte holds at most 255, so the default and most of the range cannot be represented. Depending on how the parameter is stored or converted, values are probably truncated, rejected or wrapped, and the MinMax control cannot honour its own upper limit. The declared type is the cause; the bounds and default express the intent.

I'll change the type to ParameterType.Decimal and leave the range, default, control type and the "Mode" parameter as they are. I could instead lower the maximum to fit a byte, but that would drop the week-long timer the range clearly intends. The code that serializes this event's payload probably still needs a look, to confirm it encodes a decimal value with enough width rather than assuming one byte. A test should check that 720 and 10080 round-trip intact, and that 1 still works as the lower bound.